The level controllers each look up their spawn points by name in several loops, but the loop variable has a different, unclear name in every file: `_cur` in Level23, `go` in Level16, `_gm` in Level17, `fet1` in Level22, and so on. Someone reading or editing one level cannot carry their understanding over to the next without decoding the name again. I want every one of these spawn-lookup loops to use the same clear name for the spawn object. Gameplay must not change: the same spawn points go into the same slots at every stage.

In Level23 the spawn lookup happens five times. Start fetches every object tagged "spawn" into `fe` and fills a four-slot `_locs` from Spawn1 to Spawn4. It does this with nested if/else blocks, and a comment says a slot stays null when its spawn is missing. Later, when the stages change, `_locs` is rebuilt from `fe` using else-if chains. One stage uses four slots for Spawn6, Spawn5, Spawn3 and Spawn4. Another, which also calls `StartMoving` on the friend's `Civilian`, uses five slots for Spawn6, Spawn5, Spawn7, Spawn8 and Spawn9. Case 3 uses five slots for Spawn10, Spawn11, Spawn7, Spawn8 and Spawn9. Case 4 uses two slots for Spawn10 and Spawn11. Every one of these loops names the current element `_cur`.

Nothing is broken. The problem is readability across files. The same pattern shows up in Level16 as `go`, in Level17 as `_gm` and in Level22 as `fet1`. None of these names says what the object is. Each loop compares the element's name against "SpawnN" and stores it, so the element is a spawn point, and `spawn` says exactly that. Using the same name everywhere makes the loops read as one pattern in every level controller.

I'm keeping the work to a rename and nothing more. The loops could clearly be folded into a shared helper that takes an ordered list of names, maybe on `LEVELCNTRL`, and the nested else blocks in Start could be flattened to match the later else-if chains. Both are tempting, but both change structure. A helper would also have to keep the exact rule for the array size and the null slots in every level. That deserves its own review. For now the loop bodies, slot indexes, array sizes and name strings stay exactly as they are. The only difference is the identifier.

The one real risk in a rename like this is a name clash. In C#, a local called `spawn` cannot reuse the name of another local or parameter in an enclosing scope of the same method. So I still need to check that none of these methods, including the large stage switch in Level23, already declares something called `spawn`. A field or property named `spawn` on the class or on `LEVELCNTRL` would not stop the code compiling, but inside the loop it would be hidden. I'll check for that too, so that no one later misreads which `spawn` a line means. The five loops in Level23 are separate foreach statements, each with its own scope, so reusing the name in each of them is fine.

This same rename has to go into every level controller that has this lookup. That means Level16, Level17, Level22 and probably other levels that use the same pattern. Otherwise the inconsistency just moves to fewer files. I'll search the other controllers for `FindGameObjectsWithTag("spawn")` followed by a foreach and apply the same name. I'll leave the comments above the loops unchanged, since they describe behaviour and never mention the old variable names.

Because this is only a rename, the main check is that the project compiles cleanly. A useful behavioural test would load a level, or fake the `fe` array, with spawns given out of order and one name missing. It would then confirm that `_locs` in each stage holds the same objects in the same indexes as before, and that the missing name still leaves a null slot. Running a few stages of Level23 in play mode would also confirm that enemies still appear at the expected points.